The provision-type enumeration, eVorsorgeart, has grown a jumble of cryptic and overlapping member names such as nbOrg, nbVers, RENTE, DIREKT and the various *Check and *Arbeitgeber variants. Code that branches on the type is hard to read, and readers keep having to guess which member means the statutory pension and which means the company pension commitment. The types should be renamed to descriptive German domain names, with every consumer using them. The pension estimate and pension-value calculators must still open for the same provision types as before.

In this view model, EstimateRenteCommandAction checks _SelectedItem.Vorsorgeart. For nbOrg it copies the selected item's Zuordnung into EinzelrechnerZuordnung, sets the assumed pension increase for customer or spouse, and opens the EinzelOGA calculator. For nbVers it does the same with the company pension increase. RentenwerteAction opens the Rentenwerte calculator only for nbOrg. The doc comments describe these types only by those member names, which say nothing about what they are.

The enum is being renamed across the solution. Going by the comments here, nbOrg is the statutory pension and nbVers is the company pension commitment. In this file that means nbOrg becomes GesetzlicheAltersrente and nbVers becomes Pensionszusage in both methods, and the comments get reworded to name the types in plain terms. I'm doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings for the same type, and that confusion is exactly the problem. Because of that, every other consumer has to move in the same change or the build breaks. That covers the Immobilien/asset editor branches, the AddVorsorge defaults, the LvCheck filter, the employer-funded list, the Riester check in the reports and the bAV list. Enum values persisted in saved case files or XML probably still need a look: if the values are stored by name, old files won't deserialize after the rename.

The branching logic itself stays the same. The Kunde-versus-spouse split and the choice of calculator don't change; only the member names do. A test should confirm that a Vorsorge of type GesetzlicheAltersrente still opens EinzelOGA from the estimate command and Rentenwerte from the pension-value command. It should also confirm that Pensionszusage opens EinzelOGA and sets the company pension increase for the correct person, and that other types open nothing from RentenwerteAction.